When uninstalling an add-on, installing an add-on, installing ray reconstruction or overriding a game path fails, the main window gives no sign of it. The exception is caught and dropped, so the user sees nothing happen and cannot tell why. Each of these failures should show a short message in the existing error display that names the operation and includes the underlying reason. The check that validates a chosen executable should also reject a missing resolved path explicitly, rather than relying on a path comparison that happens to fail.

In MainViewModel, several async operations wrap their work in an empty catch (Exception) block: the add-on uninstall, the ray reconstruction install, the game path override, and two add-on install paths. A failure leaves the UI unchanged. The finally blocks probably reset busy state, so the button just becomes usable again with no explanation. The view model already exposes ErrorMessage, which the UI probably binds to. The simplest useful fix is to capture the exception and set ErrorMessage to a sentence that names the failed operation, followed by ex.Message. I am not adding logging or rethrowing here, because these are user-initiated actions and the user is the one who needs to know. Both install paths can share the same wording, since the user experiences them as the same action.

Separately, the executable validation currently passes `resolvedExecutable ?? string.Empty` into Path.GetFullPath. The comment claims this is never equal to a real file, but that rests on how GetFullPath treats an empty string, not on anything the code states. An explicit null check ahead of the comparison says what is meant and does not depend on that behaviour.

The sibling view models have the same silent catches and should get matching treatment. For config load and apply failures, ErrorMessage suits them. For settings loads, logging is probably enough. Tests should force each operation to throw and assert that ErrorMessage contains the operation phrase and the exception text. They should also check that a null resolved executable goes down the rejection branch.